The default bounding square for a sprite is built from the sprite layer-depth constants `Sprite.SpriteLayerOverEffects` and `Sprite.SpriteLayerEnvironment` instead of real inset fractions. This reads like a mistake and couples collision geometry to draw ordering. The box should be an explicit inset of 10% from each edge of the frame.

The constructor builds a four-vertex `PrimitiveShape` as a square "slightly inside the sprite's frame" by multiplying `frameWidth` and `frameHeight` by two layer-depth constants on `Sprite`. Those constants exist to order drawing, not to size collision boxes. Their values probably happen to come out near 0.1 and 0.9, but that is luck. If anyone retunes draw layering, every default hitbox silently changes shape. Anyone reading the code also has to look up two unrelated constants to learn what the box is.

I'll write the fractions directly: 0.1f for the near edges and 0.9f for the far edges, keeping the same vertex order. This matches how related code is being cleaned up elsewhere, for example replacing magic `entityByType` indices with `EntityType` casts. I'll check what the layer constants actually equal. If they differ from 0.1/0.9, collision sizes shift slightly. A test should confirm that a default shape on a known frame size has corners at 10% and 90% of the width and height.